The sample-run and calibration code in this form is hard to read because many locals and parameters have placeholder names such as row1, comp1, tempIndex, tempID and cod_Code. Several button handlers also store the started task in a variable called job that is never used. Anyone reviewing the batch lookup, sample-ID suffixing or calibration matching has to work out what each name stands for first. The names should say what the values are, and the unused task variables should go. Behaviour must stay exactly the same, because this code drives live analyser runs.

In this form, the analysis and prime handlers call Task.Factory.StartNew and assign the result to a local job that nothing reads. The tasks are never awaited or cancelled, and the existing comment already says they cannot be cancelled. The QC report code builds a string array called row1 for dgv_CR and fills it by matching column Tags. currentCalStoreCheck takes a calStorage named comp1 and compares it field by field with the batch labels, the status serial and PECOD.L100Range. The sample routine keeps the matched batch position in tempIndex, splits IDs into tempID to work out suffixes, and in runSampleNow the error text looked up from dict_pecod_ErrorCodes is called cod_Code.

None of these names says what the value is. tempIndex is not temporary. It is the batch every sample, calibration reference, autosave and HTML report in the routine refers to, and it is used dozens of times. tempID is the result of splitting on '-', not an ID. comp1 is a stored calibration being checked against what is on screen. I'll rename them to batchIndex, idParts, storedCal, gridRow and errorDescription, which follow the existing comments ("the batch the samples ran in", "a stored calibration that matches the current labels"). For the handlers I'll drop the job assignment and just call StartNew. The task still starts the same way, and since it was never observed before, this changes nothing.

I'm limiting this to renames and removing dead locals, not restructuring anything. The long else-if chain on dgv_CR.Columns[i].Tag could become a lookup, and the repeated batchStore[batchIndex].sampleList[...Count - 1] indexing could go through a local. Either would be a logic change in code that runs against real hardware, and it belongs in its own review. The batch fallback, where no match leaves the index at 0 and several matches take the last one, stays as it is in this pass. I'll rename the variable in the comment that describes it so the comment still matches the code.

Scoping needs care. tempID is declared twice: once inside the foreach over existing samples and again inside the replicate for loop. These are sibling blocks, so both can become idParts without a clash. batchIndex is captured by the lambda passed to this.Invoke for createHTMLreport, and a rename doesn't change that capture. I'll check that no field or other local in the class is already called batchIndex, gridRow, storedCal or errorDescription, so nothing gets shadowed. I also need to check that currentCalStoreCheck is only called positionally, which it is at the call site in the sample routine. The parameter rename then doesn't affect callers.

The same cleanup continues in other files. The preferences handler's l becomes reagentRange. The live-plot flag newYScale, which actually selects the X unit, becomes xUnitSeconds. A token source and a misnamed scrollBarToggle get clearer names. The passing-criteria locals are renamed and their column comment rewritten. In the live-plot update, two ToString(CultureInfo.InvariantCulture) calls on what are probably already strings are dropped. I'll confirm those types before relying on the change being a no-op.

Tests should show the behaviour is unchanged. Sample IDs should still suffix the same way: "S1" to "S1-1", "S1-2" to "S1-3", "S-A" to "S-1", and replicate numbering should match the comment's examples. Batch selection should still use the last matching BatchID, or index 0 when none matches. A sample should be associated with the last matching stored calibration or with a newly appended one. dgv_CR rows should map to the right Tags, with an empty Error Description when RowData has fewer than nine entries. The error email should include the dictionary description.